The Decode endpoint returns a server error when SAMLRequest is missing, is not valid base64, or is not valid deflate data. It also inflates whatever it receives with no upper size, so a small request can expand into a very large string in memory. Such input should get a clean 400 Bad Request, and decoded output should have a sensible size limit. Separately, when expiring the session cookies, the expiry cookie should carry the configured cookie domain, so that cookies set on that domain are actually cleared.

Today Decode passes SAMLRequest straight to DecompressResponse. That method calls Convert.FromBase64String, which throws on a null value and throws FormatException on bad base64. It then runs DeflateStream.CopyTo into a MemoryStream, which throws InvalidDataException on a corrupt stream. None of these are caught, so they surface as 500s. CopyTo also has no cap, so the output grows as far as the compressed data expands.

I return BadRequest early for a null or empty value, then wrap the call in a catch filtered to FormatException and InvalidDataException. A bare catch-all would hide real faults. Instead of CopyTo I read in 81920-byte chunks and check output.Length + read against MaxDecompressedLength (1024 * 1024) before each write. When that sum would pass the limit, I throw InvalidDataException, so the existing filter turns it into a 400 with no extra exception type. Because the check is strictly greater-than, output of exactly 1 MiB is still accepted.

For cookie cleanup I set Domain on the CookieOptions to _messageSettingsService.GetDefault(TokenResponseExtension.KeyDomain, TokenResponseExtension.DefaultDomain), keeping SameSite None and the past Expires. Response.Cookies.Delete(item.Key) is called without those options, so I still need to check that the later code actually writes the cookie with them. Tests should cover: a missing value, invalid base64 and garbage deflate each giving 400; a valid small request decoding correctly; and inflated output just over 1 MiB giving 400 while exactly 1 MiB succeeds.